The circuit rally and relay previews and the end of a circuit rally rely on helpers that don't belong there. The great-circle distance and bearing come from the route-marker code. The rally's result rows and notice use the short helpers dsy and dsz, whose names don't say what they produce. ChallengeModule is being split into tidier parts, and these dependencies get in the way. I want the previews to behave exactly as before: same distance thresholds, same heading choice, same airport clearance. I also want the rally-over notice, last-race record and race-over post to show each pilot's points and off-time text the same way everywhere.

In both preview handlers, rally and relay, a map point sets the circuit's heading only when it lies 2 nm or more from the aircraft. The point must also have finite coordinates and a latitude within 80 degrees. Otherwise the heading stays the aircraft's own. The centre is the map point if it is usable, or else 5 nm ahead. Airports within 30 nm are fetched, and QuickCourse.Race is given a check that every airport is at least 1.5 nm from each candidate point. All of that distance and bearing maths currently goes through RouteMarkers.Nm and RouteMarkers.Bearing. That ties the challenge code to a class whose job is drawing route markers. The module is being reorganised around a dedicated geometry helper, so these calls should point at LandingTargetMath.Nm and LandingTargetMath.Bearing instead.

I'm not touching the logic around those calls. The thresholds, the latitude guard, the fallback to QuickCourse.Ahead and the "couldn't fit a circuit" messages all stay as they are. The two handlers repeat the same parsing block, and folding it into one helper is tempting. But that changes more than this cleanup needs, and the rally comment about the 2 nm case documents the behaviour in place. I only swap the helper. What I must check is that the new Nm and Bearing take their arguments in the same order (lat, lon, lat, lon). I also need to confirm that Nm returns nautical miles and Bearing returns degrees in the same range, because the 2 nm and 1.5 nm comparisons depend on it.

At rally end, the notice lists the top three finishers with a number from dsy. The last-race record and the race-over post give each row a y and a z from dsy and dsz. The "you" part of the notice already uses PointsOf through YouFinal. So dsy is probably the same points text under another name, and keeping two names for one thing is how they drift apart. I replace dsy with PointsOf and dsz with OffText, which gives the off-time text. All three outputs (notice, lastRace, raceOver) then use the same functions.

The edge cases are in the rows passed in. In the last-race record, finished rows are ordered by Place. Unplaced rows, those with Place at 0 or below, are appended after them, and then the watchers. PointsOf and OffText must handle a row with no points and a watching row without throwing, and give the blank or dash text those rows showed before. The "nobody finished" branch never calls either helper, so it is unaffected. The info log still builds its own text from r.Points and r.OffS, and I leave it alone.

Elsewhere, ChallengeRow and ChallengeView are moving out of another ChallengeModule partial into their own home. The relay-over notice switches from Ord to Ordinal. The other partial now imports the Debrief namespace, which is probably where LandingTargetMath lives. I need to make sure nothing else in the module still calls RouteMarkers.Nm or Bearing, dsy, dsz or Ord. I also need to make sure PointsOf and OffText are reachable from this partial.

A test should place a map point just under and just over 2 nm from the aircraft and check that the heading only follows the point in the second case. It should put an airport just inside 1.5 nm of a checkpoint and check that the layout is rejected or rebuilt. For rally end, it should feed a finisher, an unplaced pilot and a watcher, then check the notice's top-three text, the y and z fields in both posts, and the row order.